The code-built production page gives its layout pieces placeholder names such as grid1, grid2, grid3, label1 and label2. Someone reading the constructor cannot tell which grid holds the filter buttons, which holds the date range, and which holds the navigation buttons without tracing every Children.Add call. Other views in the app have the same habit, with names like label1, cachedImage1/cachedImage2 and Logs2. I want descriptive local names throughout, so each variable says what it holds. The screen must behave and look exactly as it does now: same bindings, same column layout, same order of children.

The constructor builds the page in code. After the header grid it creates three more grids and adds them to the vertical layout. grid1 has one 50-high row and four equal star columns, and holds the SPECIES, TYPE and CATEGORY buttons plus a deselect button whose text binds to DeselectAllLabel. grid2 has one 40-high row and alternating Auto and star columns, and holds the START: and END: labels (label1, label2) next to date pickers bound to StartDate and EndDate. grid3, which comes after the list layout, has one 50-high row and three star columns for the PICKING, PRODUCTION SUMMARY and PRODUCTION buttons. The comments ("Filter selection buttons", "Date range", "Navigation buttons") are the only place the purpose of each grid is stated. The names tell you nothing, which is the whole problem.

My plan is a pure rename: grid1 becomes filterButtonsGrid, grid2 becomes dateRangeGrid, grid3 becomes navigationButtonsGrid, label1 becomes startLabel and label2 becomes endLabel. The other locals in this method already have meaningful names (speciesButton, datePickerStart, productionButton and so on), so the new names follow that pattern. The buttons use a thing-plus-kind suffix, which is why I'm choosing startLabel rather than labelStart.

One alternative the code suggests is to pull each block into a helper method, such as one that builds the filter grid. That would also document intent, but it changes structure and makes the change bigger to review for something that only needs clearer names. I could also drop the comments now that the names repeat them. I'll keep them, since they mark the sections in a long constructor and cost nothing.

Edge cases are few because these are method-local variables. I need to rename every use of each one: the RowDefinitions and ColumnDefinitions calls, each Children.Add, and the final layout.Children.Add. A missed use would either fail to compile or, worse, attach a child to the wrong grid if two old names got crossed. Grid.SetColumn on startLabel and endLabel must keep columns 0 and 2. The binding paths are strings and are not touched. The order in which grids are added to layout, and the later rootGrid additions of layout and loading, stay exactly as they are.

The same cleanup applies to the other views. In the dispatch header and item template, label1 becomes labelDispatchTime; those views already use labelNote, so that prefix style fits locally. In the item template with two images, cachedImage1 and cachedImage2 become receiveImage and quantityImage, named after the ReceiveImageSource and QuantityImageSource bindings they carry. The toolbar item Logs2 becomes SqliteLogs, matching its "Sqlite Logs" text and its SqliteLogsCommand binding. In each file every use of the old name has to move with it.

There is no behaviour to test beyond "it still works". A clean build proves no use was missed. A quick manual pass should confirm the filter row still shows four buttons, the date row shows START/END with working pickers, and the bottom row still goes to picking, production summary and production. If there are view-level UI tests, they should still find the same button texts in the same grid columns.